The Configuration class won't compile cleanly: it imports a Vexe.FileSystem namespace that is no longer available. Its s_Control_KeyboardKey table is declared but never filled, so default keyboard keys for the four players are missing. Each player needs sensible default directional keys.

Today Configuration has a `using Vexe.FileSystem` directive. That dependency is going away across the project; LevelAssetHelper is dropping its FileSystemUtils alias at the same time. Nothing here appears to need it, so I'll remove the import. The bigger issue is s_Control_KeyboardKey. It is a static readonly KeyCode[,] with no initializer, so it stays null, and anything indexing it for per-player defaults would throw. A static constructor could fill it, but an inline array initializer is simpler and keeps the data next to its declaration.

I'll make it 4 by 4. Rows are players P1 to P4. Columns follow the order Up, Left, Down, Right, matching the first four button maps of each player's "Default" keyboard map. The sets are WASD, the arrow keys, IJKL, and keypad 8/4/5/6, so no two players share a key.

That column order differs from the new NavigationDirection enum, which goes Up, Down, Left, Right. Any code that maps between the two must not index one by the other. I'll write a doc comment stating the column order, and callers still need checking for that.

A test should check that the table is non-null, 4 by 4, and that the keys are distinct across all players.